The class for the fourth Beamforming mic filter writes its subblock id into the EPA config line prefix, into every config parameter line, and into the group string. It also uses that id to decide which macro requests to answer. All of this goes through a cast of an EPA_Subblocks_Id_Types member. The id the device expects for this subblock is 13, and the output should carry that number directly, not whatever the shared enum resolves to. The same kind of cleanup is happening across the other block classes. After it, the text sent to the device and the macro matching should stay correct even if the enums change.

This class writes the subblock id in four places, and each one casts EPA_Subblocks_Id_Types.TIMP017Beamforming_MicFILTER_4 to UInt16. The parameterless GetEPAConfigString builds the prefix "id,ID," and passes it to the overload. The overload appends seven lines to the caller's string. Each line holds the prefix, the subblock id again, a parameter number from 1 to 7, the value and CRLF. GetEPAGroupConfigString replaces the caller's string with "id,ID". GetEPAMacroString empties the result first and only goes on to switch on parameterNumber when subBlockNumber equals that same id.

The problem is the dependency itself. The number on the wire is fixed by the device protocol for this subblock, and that number is 13. Today it is only as right as the enum member. That enum is shared by many classes, and the sibling classes each reach for a different one: SubBlockType, EPASubBlockType, the EPAGlobal group and block enums, and a nested block-number constant. That inconsistency is why the surrounding classes are being switched to their literal ids (4, 2, 3, 27, 45), and this class should follow the same pattern. Before I change anything I still need to confirm against the protocol that 13 is the right value for this filter.

I considered fixing or renaming the enum member instead, or adding a private constant to the class. A constant would read a little better. Still, every sibling in this sweep writes its id inline, and keeping all the block classes in the same form makes them easier to compare line by line against the protocol table. So I write (UInt16)13 in all four places. The cast is kept so each call site looks the same as before and as in the siblings. The string formats, the parameter numbers and the values are left exactly as they are.

There are some details to keep straight. In this class the prefix and the per-line subblock field were already the same enum member, so both become 13. Each line reads 13, then the ID, then 13 again, the parameter number and the value. That differs from classes like the Bluetooth output one, where the two fields came from different constants. In GetEPAMacroString, subBlockNumber is a UInt32 and is compared with a UInt16 literal. The comparison widens cleanly, so only 13 passes and any other number still leaves macrostring empty. The append behaviour of the config overload and the replace behaviour of the group method do not change. Callers that build up several blocks in one string still work.

Other places also need a look. Anything else that matches or builds this subblock's id through EPA_Subblocks_Id_Types, such as parsers, dispatch tables or other filter instances, probably has to agree with 13. Otherwise replies and requests will be routed inconsistently. The remaining enum members also need checking before anyone decides whether the enum can go.

A test should pin down the exact text. For a given ID, the parameterless config call should produce seven CRLF-terminated lines that start with "13,ID,13," followed by parameter numbers 1 through 7 in order, each with the matching property value. The group string should be exactly "13,ID" and should overwrite any earlier content. The macro method should return an empty string for a subblock number other than 13, and a non-empty result for 13 with a known parameter number.